The hierarchy data built in this controller for the chart gets the "Not Checked" totals wrong. Only the first unchecked row's count goes into the node's size, and every later unchecked row in the same branch is ignored. So the "Not Checked" slice comes out far too small compared with what the data actually holds. Every such node should report the sum of the counts of all unchecked rows that fall under it, in each place the tree is built.

Right now, when a row is unchecked, the code looks in the current dict's "children" list for a node named "Not Checked". If none exists, it creates one with "size" set to res.i.Count and adds it. If one already exists, it does nothing. That is the bug: every row after the first is dropped. The comment above the first occurrence even says the count is set only at creation, so the comment states the faulty behaviour. The same find-or-create block appears four times, probably once per level or view of the tree. All four have the missing branch, so all four need the fix.

The smallest fix is to add an else branch that sets node["size"] to its current value plus res.i.Count. Creation stays as it is. The value is stored as object, so it has to be cast back. Since the code only ever stores res.i.Count there, casting to int should hold, as long as Count is an int. That is worth confirming, because a wrong cast would throw. I could pull the pattern into a helper, but that would be a wider refactor, and the CadFormat branches next to it probably share the same shape and still need a separate look. So I'm keeping the edit local and updating the misleading comment.

A test should feed several unchecked rows into the same parent and assert that the "Not Checked" size equals their summed counts. It should also confirm that a single row still yields exactly its own count, and that rows under different parents don't mix.